In the level6 scene no level ends in the evil eye, so the eye fight, the white fade and the move on to level 6 can never be reached in normal play. The stage that ends at level 5 should end in the eye fight, with the demo and shorter stages left as they are.

Right now the scene setup fills DataManager.bossLevels with six zeros when it is null. Levels count from 1, so 0 means no eye level, and GUIManager.UpdateGUIAwardIcons reads all six entries. As a result no stage ever reaches the eye. The old test got around this by writing the current level into bossLevels[0] by hand. I want the first slot set to 5 and the other five left at 0. After the eye the run goes on at level 6, where every stage ends (StartPrepocalipse), so the stage that ended at 5 ends at 6 like the later ones. The demo at level 1 and the shorter stages keep their own ends. I keep the null guard so that data set elsewhere is not overwritten.

The test should play from level 4 without touching bossLevels. It should then check that currentLevel reaches 5, that the eye fight ends with levelEnded, and that after the fade the level is 6. It should also assert that nothing errors. The old test allowed a GetGameBackgroundRandom error during AnimateWhite, and that path probably still needs a look.